The OTDR results code uses enum member names for length units and value qualification that probably no longer match the shared definitions. Lengths from a non-metric event table should be reported as feet, and a questionable backscatter estimate should be flagged as questionable rather than unavailable.

Right now the constructor sets m_lengthUnits to MeasUnits.Meters when et.IsInMeters is true, and otherwise to MeasUnits.DistanceUnits. The backscatter estimate in the Loss region is qualified NotAvailable when nextEvent.BackscatterIsQuestionable is set, and Normal otherwise. The shared enums appear to be moving to a different vocabulary. Other testers are switching to ImportStatus.OK, ResultStatus.Pass and ValueQualify.CantMeasure. So the members this file should use are probably MeasUnits.Feet, ValueQualify.Questionable and ValueQualify.Good.

Renaming is not the only point for the qualifier. The backscatter value is still computed from the next event's backscatter plus attenuation times dx times 0.001, so it exists. Calling it unavailable is misleading, and Questionable describes it correctly. The value, the Db units and the precision of 2 stay the same. Other uses of the old member names elsewhere in the project still need a look. A test should check that an event table with IsInMeters false yields Feet, and that the questionable and non-questionable cases yield Questionable and Good.